The single-call-status receiver spells "Single" as "Signle" in its public action constant and in its private handler method. Other code has to type that misspelling whenever it registers for or sends the broadcast, which is confusing and makes the name hard to search for. Correct the spelling in these code names. The broadcast action string that actually travels between senders and the receiver must stay exactly as it is, so delivery keeps working.

Today SingleCallStatusReceiver exposes ReceiverAction_GetSignleCallStatus. OnReceive compares the intent action to it and hands off to processSignleCallStatusAction. The static BroadcastForStart and BroadcastForComplete helpers build their intents from the same constant, and an activity registers the receiver in OnResume with an IntentFilter on it. The misspelling is in the identifiers and also in the action string value. The summary comment says this constant is the one place the action text is defined, so renaming it is purely a source-level change. I rename the constant to ReceiverAction_GetSingleCallStatus and the private method to processSingleCallStatusAction.

I could also fix the typo inside the string value "GarteDor.ReceiverAction.GetSignleCallStatus", but I leave the value alone. Changing it would alter the action on the wire. Every party then has to agree on the new value, and anything that matches the literal text directly would stop matching. Any of that code probably needs a look before I would touch the value. Keeping the text fixed makes this a rename with no change in behaviour. Because the constant is public, every reference has to move with it, including the RegisterReceiver call in the activity's OnResume. I will search the solution for any remaining "Signle" identifiers. A test should confirm two things: the constant's value is still the old string, and a BroadcastForComplete intent still reaches OnCompletedCallback through a receiver registered with the renamed constant.